The command host that drives the game from test scripts cannot do everything the new PlayFab and multiplayer tests need. A script cannot enter text into an input field in a way that triggers the field's end-of-edit handler. It cannot pause or resume the game. Calling a component method fails when the method takes a pointer event from the event system. "get" reads only one level deep, so nested values such as a field of a field cannot be checked. The goal is for scripts to do all four, so that these screens can be tested end to end. The error listing the known commands should include the new ones.

Today the command switch handles scene, tree, click, call, get, key, shoot, prefs, wait and quit. Anything else falls to the default, which lists those names. "call" finds the member token with MemberToken. That function accepts only a single Component.member pair, because its regex allows exactly one dot. "call" then picks the first method whose name matches and whose parameter count equals the number of given arguments. It converts each argument with Convert.ChangeType to the matching parameter type. "get" looks up one field, or failing that one property, on the component and shows its value.

The new tests type a name into Canvas/PlayFabTesting/nameInput and then click UpdateName, so I need a "type" command. The last token is the text, and everything between the command and that token is the object path, which Rest(t, 1, t.Length - 1) gives me. Setting InputField.text alone does not do what a player's typing does: game code that listens on onEndEdit would never run. So after setting the text I invoke onEndEdit with it. If the object has no InputField, I return a readable message rather than letting a null reference surface through the catch. Pause and resume go through StandIn.Engine.Pause with a bool, in the same style as the key command.

Some UI handlers, probably the ones on the multiplayer screens, take a PointerEventData parameter. A script has no way to supply that, so those methods never match on parameter count. I could add a special command for pointer handlers. I prefer to have "call" ignore PointerEventData parameters when it counts them, and to build a fresh PointerEventData(null) for each one when it invokes the method. The remaining parameters take the script arguments in order, through an enumerator. That keeps the syntax the same for every method. If the arguments run out, which should not happen given the count check, the parameter gets null.

For "get", I let MemberToken accept one or more dotted segments after the component name. The first segment still names the component, and each later segment is looked up first as a field, then as a property, on the current value's runtime type. The resolved value replaces the current one. The error now names the missing member and the type it was looked for on, which is more useful than naming only the component. One edge case: if an intermediate value is null, c.GetType() throws. The catch reports that as an exception, which I accept for now. Because MemberToken is shared, "call" now also accepts a dotted token with more than two parts. It still splits on dots and uses only the first two parts, which is harmless since no script should write that.

The default message must list type, pause and resume so the usage hint stays accurate. Other files build the scene under test, adding an EventSystem, the input fields and the buttons. I should check that the PlayFab panel's nameInput really carries an InputField component.

Tests should pin down the following. Typing a name and clicking UpdateName shows "New name: …" in the panel message. Bad input such as "12x" typed into a numeric field is reported without breaking the panel. A "get" on PlayFabHandler.currentUserId still works with a single member. A nested read and a call to a pointer-event handler both succeed without the script passing the event.